The drop-position loop in the account list's drag-and-drop reorder uses unclear local names: iRet, listBoxItemRet, releativeRet, with "relative" misspelled. Readers can't easily tell what each holds. Rename them so the loop reads plainly, with reorder behaviour left exactly the same.

The loop walks list from index 0 to list.Count. For each index it gets the ListBoxItem container from ListBox.ItemContainerGenerator. It converts the vertical centre of that container into ListBox coordinates via PointToScreen and PointFromScreen. As soon as dropPosition.Y is above that centre, it moves the item. The target is one less when oldIndex is below the found index, since removal shifts later items up. The comment's example says an item moved from 1 and dropped above item 4 lands at 3. Afterwards it restores list.Index from the captured active item. The names iRet, listBoxItemRet and releativeRet say nothing about their roles, and one is misspelled.

I'll rename them to i, container and midpoint, which describe what each is. I'm keeping the loop variable declared outside the for, because the code after the loop probably still reads it. That needs a look so it gets renamed there too. The conditions, the off-by-one adjustment and the early return stay identical. A reorder test moving down, moving up, and dropping below the last item should still pass unchanged.